When the launcher checks for or applies a self-update, the console fills with the same status message repeated many times, because progress callbacks keep sending identical text. The console should show each status message once, and show a new line only when the text actually changes.

Right now `Program` passes `LauncherSelfUpdater.TryStartAsync` a progress callback that writes every `text` it receives straight to the console and ignores the second argument. The updater probably reports progress often, for example while downloading, and it sends the same message text each time with only the second value changing. Every one of those calls prints a line. The cleanest fix is in the caller. I keep a local `shown` string, start it at null, and print only when the incoming text differs from it, updating it as I print. I'd rather not change how `TryStartAsync` reports progress, because other callers may depend on getting every report.

This suppresses only consecutive repeats. If the text goes A, B, A, the second A still prints. That is fine, because it is a real change of status. Starting from null means the first message always appears. A test should check that a run of identical reports produces one line, and that a different report prints a new one.